The hit-effect code for blood splashes picks a random entry from `blood_new`. It checks one random entry for null and then activates a different random entry. Sometimes the activated entry is null, which throws. Other times a valid entry is skipped because the check happened to land on an empty slot. The same entry that passes the null check should be the one shown, in every weapon branch (fjwuqi 3, fjwuqi 0, and the other weapon types).

In each of the three places where a blood effect is shown, the code calls `UnityEngine.Random.Range` once inside the null check on `blood_new` and again inside the `SetActive(true)` call. The two rolls are independent, so the checked index and the activated index can differ. If the array has any null slots, the activation can hit one and throw a null reference. Also, a check that lands on a null slot suppresses the effect even when the other roll would have been fine. This applies to the `fjwuqi == 3` branch, the fjwuqi 0 branch gated by `Random.Range(0, 10) < 3`, and the fallback branch that draws from `Range(0, blood_new.Length)`.

The smallest fix is to roll once into a local (`xuhao3`, `xuhao0`, `xuhao`) and use it for both the check and the activation. I could factor this into a helper, but the branches use different ranges and the surrounding code is inline, so local variables keep the change contained. The distribution stays as before: each call still draws uniformly over the same range. I keep the comments but update them to describe the single roll.

One edge case remains. `Range(0, 2)` still assumes `blood_new` has at least two entries, and an empty array would make `Range(0, blood_new.Length)` return 0 and index out of bounds. The comment already notes the first assumption, and I'm not changing either here. A test should fill `blood_new` with a mix of null and non-null entries and confirm that no exception occurs and that any activated object is exactly the one that passed the null check.